The hosted status and cancel readers in HostedStatusReads hold the job parsed from the response body in locals named `bodyEarly` and `body2`. These names say nothing about what the value is, and `body2` suggests a second body where there is only one. This matters because these paths decide whether a job is kept, canceled, failed or retried, and the readers have to follow that logic. I want both locals to carry one descriptive name that says "the job read from the body". The status and cancel results must stay exactly as they are today.

Each reader calls `FromJobBody(body)` once and then branches on the result. The status reader keeps the value in `bodyEarly`, after the retryable classes are handled. If its `Kind` is `StillWorking` or `Succeeded`, it returns that value before looking at the refusal status codes. The cancel reader keeps the same kind of value in `body2`. From it, it chooses Succeeded, the Canceled-or-Failed outcome, AlreadyRendering for the `rendering` phase, and a 2xx `StillWorking` that is reported as Transport. Neither name tells me what the value holds. `bodyEarly` refers to when the value is read, not what it is. `body2` hints at a second body that does not exist.

I will rename both to `bodyJob`, because both hold a job observation read from the response body. Reusing one name is fine here. The status reader returns the observation itself while the cancel reader returns a `HostedCancelResult`, so they are separate methods and the two locals do not share a scope. I considered two different names, one per method. That would suggest the values mean different things when they don't, so I prefer the single shared name.

This is a rename and nothing else. No condition, order of checks, or returned value changes. The cancel reader's canceled test still compares the parsed reason, and also the body status as "canceled" or "cancelled", ignoring case. The declared text is still "Cancellation requested" for a cancel, and the Failed text still falls back to "canceled" when there is no reason. The `rendering` branch still makes a copy with `with { CantCancel = true, ClearCancel = true }`, so the parsed job id and phase carry over. The only thing that could go wrong is a missed occurrence, and the compiler would report an unknown name. So I will rename every use in the cancel method, including the `JobId` passed to `Failed`, the `with` copy, and the 2xx `StillWorking` Transport return.

The same cleanup applies to unclear locals in other places: `credits2` in the credit estimate, `c` for the active timeline in the clip edge trim, `timelUnfiled` in the folder delete, `imports` and `importe` in the multicam import, `out2` and `in2` for the kept marks, and `text2` for the user message text. Each gets a name that says what it holds. As here, none of them should change behavior, so I will limit each edit to the declaration and its uses.

I expect no public surface to change. Locals are not visible to callers, and `HostedCancelResult` and the observation types keep their shape. Nothing else in the project should need an edit because of this rename, though I will build the whole solution to confirm that.

The existing tests for these readers should pass unchanged, and that is the real check. If coverage is thin, I would want it to fix the key cases. A refusal status such as 404 whose body describes a working or succeeded job keeps that job. A cancel response carrying a succeeded job reports Succeeded. A failed job with reason "canceled" in any case reports Canceled with "Cancellation requested". A failed job with another reason reports Failed with that reason. A `rendering` body reports AlreadyRendering with both cancel flags set and the job id kept. A 2xx with a still-working job stays Transport.